In the little fairy controller, the field that records which outfit is showing is named `isChange`. That name reads like a yes/no flag, but the field is an int that cycles through 0, 1 and 2 and picks which set of `ChangeObjs` is active. Anyone maintaining the clothing toggle has to read the whole of `ChangeCloth` to learn what the value means. The timeout branch also stores the ARCamera audio source in a one-use local before playing it, which adds noise. The clothing cycle and the timeout sound should behave exactly as they do now; only readability should improve.

`ChangeCloth` branches on a private int. When it is 0, the method turns on `ChangeObjs[1]` and `ChangeObjs[8]` and sets the int to 1. When it is 1, it turns on `ChangeObjs[0]` and `ChangeObjs[8]` and sets it to 2. In every other case it turns on `ChangeObjs[7]`, turns off `ChangeObjs[8]` and sets it back to 0. Other indices are switched off along the way. So the field is an outfit index, but the name `isChange` reads as a boolean, which is misleading. I'm renaming it to `clothIndex`. I'm leaving the branches and the literal values alone, so the cycle order and the objects each state turns on stay the same. Turning the ladder into a table-driven switch might be tidier, but that would change structure, not just naming. It would also put the exact SetActive pattern at risk, so I'm not doing it here.

In the timeout path of the update logic, `overTime <= 0` with `isSuccss` false leads to `InterfaceManager.CancelREC()`. It then finds "ARCamera", gets its `AudioSource` into a local named `audio`, and plays it. I'm collapsing that into one chained call. This is only a readability change: if the object or component is missing, it fails in the same way as before. The `IOSManager.ShowBox` error prompt after it stays untouched.

The field is private, so the rename probably has no effect outside this class. Still, I need to grep the class for any other reference to `isChange` in the parts I'm not editing, such as initialization or dance handling. Other files in the project get similar renames, like `obj` to `instrument` and `water_Animator` to `water_Animation`, so this fits a wider naming cleanup. To test it, trigger `ChangeCloth` three times from a fresh start. The expected active objects are {1, 8}, then {0, 8}, then {7}, and then it returns to the first state. The network timeout should still play the ARCamera sound and show the box.